Two small text helpers in WordNetTools crash or give wrong output. Quote extraction from a sense definition throws when the definition has only one double quote. MakePlural throws on short words ending in "y", and it chooses "ies" by a letter-match rule that gets common words wrong. Both should handle these inputs cleanly and pluralise "fly" as "flies" and "day" as "days".

When building possible answers, the code checks only that the definition contains a double quote. It then takes IndexOf for the first quote plus one, and IndexOf for the next quote from there. With a single quote, the second lookup returns -1 and Substring throws. I plan to require more than one quote character before extracting. This guarantees a closing quote exists after the first one, so the existing index logic becomes valid. It is simpler than checking `right` for -1 afterwards.

MakePlural reads `word[word.Length - 2]` and `word[word.Length - 3]`, so "y" or a two-letter word like "by" indexes out of range. The rule compares those two letters, which has nothing to do with English plurals. The real rule is a consonant before the final y. I plan to guard on length greater than one and test that the second-last letter is not in "aeiou". A bare "y" then falls through to adding "s". I want a test that pins "fly" to "flies" and "day" to "days". A single-quote definition case is probably also worth covering if the test resources allow it.